The multiplayer test that checks the convoy "time's up" popup after all players are ready has two gaps. It sleeps on the real clock before running frames, and it knowingly skips checking for exceptions because the host's popup button template lacks an image or label. It should run without the real wait and fail if any exception is logged.

The test loops over each multiplayer mode. For each one it adds a MultiplayerGameHandler, fires AllPlayerReady, sleeps 20 milliseconds on the real thread, runs three StandIn frames, and then checks that the timesUp popup appears once for HAPPY_CONVOY and not at all otherwise. A comment after the loop admits that showing the popup throws, because the host's button template has no image or label, so exceptions go unchecked. The sleep ties the test to wall-clock time. That makes it slower and possibly flaky, and the frames alone should probably drive the countdown.

I am dropping the sleep and replacing the disclaimer with Assert.Empty(Debug.Exceptions) after the loop. Any error in showing the popup, in any mode, now fails the test. For that to pass, the popup template the test sets up probably has to supply the missing image and label, and that still needs a look. I am also clarifying the doc comment on the rejoin test: the second rejoin counts from the start the first rejoin wrote back.